When the player levels up, the city does not announce newly unlocked buildings or newly granted empty plots. The player has to discover them alone, though level 2 already allows the barracks and a plot. Level-ups should show a "new building" notice and then a "plot" notice, and place the new plot on the map ready to build. Level-up behaviour also needs tests that reach new levels through the real server flow.

UnlockChecker walks the queued unlock data and handles certain Player.LockType values; Acitvity_Normal, for example, goes to activityGuide. Building and BuildingSpace have no case in that switch, so as far as I can tell those unlocks pass silently. I'll route both to ShowUnlockPanel, the same box the other notices use, rather than writing a separate building popup. The test would then see "新建筑解锁" listing 兵营, followed by "空地解锁" with "空地 X1". The plot itself should join the builds as kind 0 at location 6, and the open city should place it so it can be tapped and built on.

In this file, LevelFiveQueuesTheGuidedTipToRecruit fakes a level-up. It edits the state to level 5 and pushes a made-up onChange by hand, then expects the first UnlockPanel to read "武将上阵数量增加". With building notices now queued too, the order of panels at level-up may shift, and a forged push doesn't prove what the server really sends. So I'll drop it here and put level-up coverage in a LevelTests class. There, claiming the "升级主城" mission prize earns the exp through the server. That class should cover level 2 (the notice order, the plot, and building the barracks on it), and a gain that jumps two levels at once. Level 10 should move the city to map 2, and the tests should check the map shown before and after.